Some outcome names used by the desktop shell's main window describe the wrong thing. The startup outcome that shows the retry screen is named as if the device were offline. The one that opens the device onboarding page is named after a registration code. The page-load outcomes read as health checks rather than as a page that loaded or failed. They should be renamed to say what actually happens, so the startup and page-recovery code reads truthfully.

When startup resolves to `Offline`, MainForm reveals the window and hides the WebView, which probably puts up the retry screen. That can happen for reasons other than being offline. `DestinationPath` sends `RegisterCode` to "/device_onboarding" and everything else to the app root, so the name is about a detail, not the place. The page-load handler does two things. On `Healthy` it cancels any scheduled reload and, only if the unavailable overlay is visible, swaps it back for the WebView. On `Unavailable` it hides the WebView and brings the overlay to the front. The page-load tracker decides these outcomes from whether the document answered and whether the status is above 0 and below 500, so "loaded" and "failed" match its logic better than "healthy" and "unavailable".

I am renaming the enum members where they are defined rather than adding aliases, because two names for one state would keep the confusion. The MainForm switch cases, the `DestinationPath` doc comment and the comment on good loads all follow the new names. Other users of these enums still need a look, though the compiler will flag any missed ones. Behaviour stays as it is. Tests should pin that onboarding still maps to "/device_onboarding", that an enrolled device lands at the app root, and that a failed load shows the overlay while a later good load hides it.